The moon snapshot code no longer builds. The enemy-capture loop and the two catch-up calls made while restoring enemies use names that do not match the surrounding method or the catch-up helper. It should compile again and behave as before: record spawned enemies, then apply each enemy's extra state once before and once after its behaviour state is set.

While capturing, the enemy loop reads `round.SpawnedEnemies`. The round manager is probably held in a local named `rm` elsewhere in this method, so `round` either does not resolve or points at the wrong thing. I need to check the method's locals, then switch the loop to `rm`. The filter on null enemies and unspawned network objects stays as it is. When restoring, both calls to `MonsterCatchUp.Apply` pass a named argument `standThroughInitialise`. The helper's boolean parameter is probably now called `early`, and a named argument has to match the parameter name exactly.

I could rename the parameter back inside `MonsterCatchUp`, but other callers may already use `early`, so I'll look at those before deciding. I'll keep the argument named rather than passing a bare `true` or `false`, because the two-pass intent stays readable. The meaning must not change: the early pass is true and wrapped in `Safely`, and the later pass is false and runs only for enemies that are not dead. A build plus a snapshot round-trip test should check that the early pass runs before the behaviour state switch and the later pass runs after it.